The Latitude constructors carry redundant wrapping parentheses and explicit double casts, which makes them harder to read than the arithmetic they perform. They should read as plain formulas, matching the similar cleanup in Longitude and elsewhere in the common library. Every constructor must still produce exactly the same degree value as today, because positions read from FSUIPC are built through them.

Each Latitude overload chains to this(double) with an expression wrapped in an extra pair of parentheses. The degrees and minutes overloads also cast degrees and minutes to double before adding. None of that changes the result. In degrees + decimalMinutes / 60.0 the int promotes to double anyway. In minutes / 60.0 the literal is a double, so there is no integer division. The fsUnits overloads already multiply by 90.0 first, so the long and int variants stay floating point throughout. I can drop the outer parentheses and the casts without touching evaluation order or precision.

The one trap is the divisor literals. If someone later writes minutes / 60 instead of minutes / 60.0, the result truncates silently. So I keep every 60.0, 3600.0 and 65536.0 exactly as written, and also the 10001750 divisor that already follows a double product. Longitude gets the identical treatment so the two types stay symmetric. A test should pin known values for each overload: a degrees-and-minutes input with a fractional minute, a degrees-minutes-seconds input where minutes is not a multiple of 60, and sample int and long FS unit values. These guard against any later change that reintroduces integer arithmetic.